The schedule editor's storyboard adaptor no longer lines up with the schedule storyboard item type enumeration. That enumeration's members have been renamed across the project (for example, the per-result item, the definition and tasks sections, and the status and authorisation page). The adaptor still refers to the old member names, so it fails to build. Every storyboard item type should still open the same page as before, and result pages should still be added and removed as results come and go. This matters because the schedule editor cannot be used until it builds again.

`RefreshPageInstances` in the adaptor branches on `sdi.ItemType`, an integer, by casting it to `ScheduleStoryboardItemTypeEnum`. Every item type except the per-result one gets a `StoryboardPageInstance` whose content view model depends on the case. The per-result type goes down a separate branch. `ScheduleResults_CollectionChanged` also looks up the first definition whose item type is the per-result value, so it can create or drop a page when a `ScheduleResult` is added or removed. Today all of these use the old names: `ScheduleResult`, `AccordionSubsection`, `ScheduleHeader`, `ScheduleParticipantsAndConstraints`, `ScheduleControlDefaults`, `ScheduleConstraints`, `ScheduleOptControls`, `ScheduleParentTasks`, `ScheduleTasksGrid`, `ScheduleResultsList`, `ScheduleResultHeader`, `ScheduleChecklist` and `ScheduleStatusAndAuditing`.

The enumeration now uses new names. The per-result item is `Result`. The sections are `DefinitionSection`, `TasksSection`, `ResultsSection` and `DecisionMakingSection`. The pages are `AnalysisDefinition`, `Participants`, `ScheduleDefaults`, `Constraints`, `OptimiserControls`, `TasksGrid`, `ResultsHeader` and `StatusAndAuthorisation`. `ScheduleConclusion` keeps its name. The adaptor simply refers to members that no longer exist. The same sweep is also touching `ObjectiveModeEnum` and `PeriodDisplayTypeEnum` users in neighbouring view models, so this file is one part of a wider renaming.

The fix is mechanical. I map each old member to its new counterpart and keep the view model each case builds exactly as it is. `AccordionSubsectionViewModel` stays on the three section types. `ScheduleHeaderViewModel` goes to `AnalysisDefinition`, and `ScheduleParticipantsViewModel` to `Participants`. The results-section case still records `ResultsSectionPage` and hooks `ScheduleResults.CollectionChanged`. The outer `if`/`else if` and both LINQ lookups in the collection-changed handler switch to `Result`.

I could instead cast raw integers, or keep the old names as aliases on the enum. Either would hide the mapping and leave two vocabularies in the code. Renaming at the call sites keeps the switch readable.

The risk is in the integers, not the names. `ItemType` is stored as an int on `StoryboardDefinitionItem`, so this only works if each renamed member keeps its old numeric value. If the enum was reordered at the same time, stored definitions would open the wrong pages. That still needs a look at the enum declaration. The neighbouring change to the `ObjectiveModeEnum` range check shows that declaration order can matter in this codebase.

I leave the existing null-handling unchanged, as the comments describe it. In the add branch, `sddi` is null when no `Result` definition exists, and the calls that follow would throw. In the remove branch, a result that never had a page gives a null page, and nothing is removed. Any other users of the old member names elsewhere in the project need to be found and updated too, probably by building the solution.

A test should check that each item type value produces the expected view model type. In particular, `TasksGrid` should give `ScheduleTasksGridViewModel`, `StatusAndAuthorisation` should give `ScheduleStatusAuditingViewModel`, and the three section types should give `AccordionSubsectionViewModel`. It should also check that adding a `ScheduleResult` creates a page captioned with its `ResultName`, and that removing it takes the page away. Finally, it should pin the enum's numeric values, so that persisted storyboard definitions keep resolving to the same pages.